The protobuf round-trip tests carry extra assertions that do not describe the behaviour they are meant to cover. One expects an unset string field to read back as null, contradicting how the same test treats Name. The tests should check only the intended wire and JSON behaviour.

In the text-task reply test, the tuple check already expects task.Name to be "" while Voice is null. Voice is probably a wrapper or message type, and Name a plain string. The trailing assertions then parse a TextTask with only Id set and expect Name to be null. That conflicts with the empty-string default the test itself relies on. Assert.NotNull(reply.Message) adds nothing about the text tasks, so I am dropping these three lines rather than bending them toward some other expectation.

In the Any round-trip test, the point is that a formatter able to resolve TriggerTaskInfo emits the "@type" URL and parses back to an equal reply and task. The extra Assert.Throws on JsonFormatter.Default.Format(reply) pins down how the default formatter handles an unregistered Any type. That is library behaviour rather than ours, so it goes. The remaining assertions still fix the JSON shape and the equality after unpacking. The StopTask response carrying the task data is being tightened in the client test.